When the settings are reset to their defaults, the whiteboard toolbar is minimised, but the arrow on its show/hide toggle button keeps its rotation. The button then points the wrong way for a minimised toolbar and no longer matches the panel. After a reset, the arrow should be turned back to its resting position, whether or not the tools were showing beforehand.

The reset path in SettingsManager sets WhiteboardToolBarMinimized to 1. It calls whiteBoardToolBarController.ToggleWhiteboardPanel() only when SceneDetails.isWhiteboardPanelVisible is true, and then clears both visibility flags to false. That hides the panel, but nothing in this path resets the arrow's rotation on the toggle button. The arrow keeps whatever angle it had, so it can disagree with the now-minimised panel. I could route the arrow through the toggle call as well, but that call only runs when the panel is visible, and the arrow has to be correct either way. So after the conditional, I reach the button through toggleWhiteboardSocket's first child and call RotateButtonToZero() on its MyUIToggleWhiteBoardButton unconditionally. I also extend the comment to say this.

In the settings test, I add an Arrow() helper that reads the euler angles of myButton on the MyUIToggleWhiteBoardButton attached to Whiteboard.Objects.toggleTools. In the reset case, where the tools are shown and then minimised, I assert the panel position and the arrow together: Vector2.down * 100 for the panel and Vector3.zero for the arrow. The test still asserts that Host.Exceptions is empty.